The data-access methods for products and merchandise create a PostgreSQL connection each time they run but never reliably release it. This matters most when a query throws, because the connection is then left for the garbage collector. Under steady use or repeated errors, the application can run out of pooled connections and start failing or stalling on database calls. Each method that opens a connection should give it back as soon as the method finishes, whether it returns normally or through an exception. Query results and behaviour must not change.

In this file, every method that reaches the database follows the same pattern. Inside a try block it reads Configuracoes.Configuracoes.databaseConn, creates a new NpgsqlConnection, opens it, in most methods checks that the state is Open, and then builds a command against it. Nothing ties the connection's lifetime to the method. Some code paths may close it explicitly, but if a command or reader throws, control jumps to the catch, the connection stays open, and its pool slot stays taken until finalisation. The same pattern appears in the sibling data-access classes for merchandise, products and sales reports, so this is a project-wide leak rather than a local slip.

The obvious alternatives are a try/finally with conn.Close(), or a braced using block around the whole body. Both work, but both add nesting or duplication to methods that already sit inside a try/catch. I'll use a C# using declaration on the connection variable instead. It disposes the connection when the enclosing try block exits, on every path, and it changes only one line per method. It needs C# 8 or later, so I must confirm the project's language version allows it. Dispose on an NpgsqlConnection that was already closed is harmless, so any existing Close calls can stay.

A few edge cases need checking. Nothing the methods return should still depend on the live connection after the scope ends. From the visible structure, results are read into plain objects or values such as the float and int results before returning, but each method deserves a quick read. In the merchandise class, one method calls Open inside a foreach loop over ids. Disposal still happens only at scope end, so I need to check how that loop closes the connection between iterations. Commands and readers are also created without disposal, which is probably worth a look next.

A test should call each method many more times than the configured pool maximum, including runs that force an error such as a bad id or query. It should then assert that later calls still obtain a connection without timing out. It should also check that the returned data is the same as before.